Two problems in the main window. Opening the Undo or Properties drop-down on the toolbar always pops up a stray "asdf" message box before the menu appears. On Mono, the undo button and the right-click "Undo" menu entry can be left disabled, with a stale label, even when there is something to undo. Both the drop-downs and undo should behave normally.

ToolStrip_ButtonDropDown handles the DropDownOpened event of tsbUndo and tsbProperties. Before its Select Case it calls modMainGUI.MsgBox with "asdf". That is a leftover debug call, and it shows up every time either drop-down opens. I'll delete that line and leave the dispatch as it is.

In moUndo_ValidCountChanged I set tsbUndo.Enabled from moUndo.ValidCount > 0, then read tsbUndo.Enabled back. That read-back value sets momnuUndoNew.Enabled and decides whether I fetch DefaultUndo.ActionName for the menu text. On Mono, Enabled reads back as False while a dialog has this form disabled, even after I have just assigned True. So the context-menu entry stays off and its "&Undo …" text is not refreshed. The fix is to test moUndo.ValidCount > 0 directly in every place rather than trusting the control property. This also keeps DefaultUndo off-limits when the count is zero, which the existing comment requires. I'll add a comment so the read-back does not creep back in. A test should raise ValidCountChanged while the form is disabled and check that the menu's enabled state and text follow the count.